The data manager for online door components no longer matches the shared model and manager APIs it calls. The door-component DTO's initial-synchronisation status enum and the door-component manager's update signature have been reworked elsewhere, so the manager's calls no longer line up with them. Adding and updating online door components, including the special handling for enrollment readers, should work against the current API. Behaviour should stay the same: first-start defaults apply only to components never read out, and stored sync status is preserved on update.

Right now AddOnlineTuerkomponenteAsync compares the incoming status with Initialsynchronisierungsstatus.NichtAusgelesen to decide whether a component gets fresh numbers and default actuators. UpdateOnlineTuerkomponenteAsync checks whether the component is an enrollment reader (IsAufbuchleser) with a status other than NichtAusgelesen, and if so takes over the stored sync status. The update path then calls _tuerkomponentenManager.UpdateAsync with a saveChanges named argument inside a transaction that is only begun if needed and committed only if it was begun here. The DTO now names this enum InitialsynchronisierungsStatus, and its "never read" member is None. UpdateAsync now takes specialFlag and principal. So these call sites have to follow.

I keep the logic as it is and only change the names. The "not yet read" meaning moves to None in both places, with == kept in the add path and != kept in the update path. In other callers, like the worker that copies a spare component, useFilter: false becomes specialFlag: false in the same rework. That suggests specialFlag is the old filter switch, not a replacement for saveChanges, so I pass specialFlag: false. I still need to confirm in the manager whether UpdateAsync now always saves or whether saving moved somewhere else. Otherwise the commit after the call could commit nothing. The transaction handling around it stays unchanged.

Tests should pin down three things. First, adding a component whose status is None still assigns numbers and default actuators, while any other status leaves them as they are. Second, updating an enrollment reader with a status other than None keeps the stored status, and a missing record still throws. Third, an ordinary update is actually persisted, both with and without an outer transaction.